Every analytics call on Android (Event, EventBegin, EventEnd, PageBegin, PageEnd, LevelStart, LevelFinish, LevelFail, Pay, Buy, Use, Bonus) builds a fresh handle to the Java tj.GSA.ExApi class and never releases it, so the JNI reference is held until the garbage collector finalizes the wrapper. Analytics fire often, so these handles pile up. Each call should release its Java class handle as soon as the call returns. What gets sent to Java, and the non-Android logging path, should stay exactly as they are. The IAP and ADS wrappers should be cleaned up the same way.

Each public analytics method in VELMENEX.GSA follows the same pattern. When the platform isn't Android, it logs Param2Json(param) through Debug.Log and returns early. Otherwise it creates a new AndroidJavaClass for "tj.GSA.ExApi" and calls CallStatic with the method name and a one-element object array holding the JSON string. The local variable is never disposed. AndroidJavaClass wraps a JNI global reference, and that reference is only freed when the managed object is finalized. So every analytics event leaves a global reference alive until some later GC cycle. On a busy event stream that is wasteful, and it can push toward the JNI global reference limit.

The fix is to dispose each instance at the end of the method. AndroidJavaClass implements IDisposable, so I turn each local into a using declaration: "using AndroidJavaClass androidJavaClass = new AndroidJavaClass(...)". The scope is the rest of the method. CallStatic runs first and disposal happens on exit. If CallStatic throws, disposal still runs. I prefer the declaration over a using block because it needs no extra braces or reindenting, and every method here already ends right after the call. That keeps the change to one line per method across all twelve. This needs C# 8, so I should confirm the Unity version and language level accept using declarations. The code around it uses older conventions but doesn't decide the question.

I considered caching a single static AndroidJavaClass and reusing it for every call. That would also stop the churn. But it keeps one global reference for the life of the process, and it needs care about which thread first creates it. It also changes construction timing in a way a short wrapper doesn't need. Per-call creation with prompt disposal keeps the existing behavior and only fixes the leak. It is also the smallest change that can be applied the same way in the IAP and ADS wrappers.

As for edge cases, the non-Android path returns before any Java object exists, so nothing changes there. Param2Json is still evaluated inside the argument array before disposal. The string is marshalled during CallStatic, so freeing the class afterwards is fine. I don't see any method in this file that returns the class or keeps it anywhere, so early disposal can't leave a dangling reference.

The same pattern is in the VELMENEX.IAP wrapper (Purchase, Consume, the method that clones param.cbi before installing a converter, and the Exist property). It is also in the VELMENEX.ADS wrapper (ShowBanner, RemoveBanner, NormalReady, ShowNormal, RewardReady, ShowReward, Exist) and in TJAds.ADTags. Several of those use "var cls" and return the result of CallStatic<bool> or a value built from CallStatic<string>. With a using declaration the value is computed first, then the class is disposed, then the value is returned, so those getters still behave correctly. In the IAP method that holds cls while it sets up the cloned callback, I need to check that nothing reads cls after the point where the method ends. Other wrappers in the project probably use the same construction and need the same check.

A test should pin down that each Android call still sends exactly one CallStatic with the right method name and the JSON payload. It should also check that on other platforms the method logs and returns without touching Java. On a device, repeated calls such as firing Event in a loop should not keep raising the JNI global reference count. Value-returning calls like NormalReady, RewardReady, Exist and ADTags should still return what Java reports.